The Unity menu and board scripts carry compiler noise: local variables that are assigned but never read, and casts that repeat a conversion already done. Examples are a stray timer accumulator in the save-game loading coroutine and an unused container-size calculation before the target display. Each one raises a warning or just clutters the code. The aim is a warning-free cleanup with no change to behaviour, so that real warnings stand out.

In the menu manager, `CheckSaveGamesFromServer` declares `t = 0` and later does `T += t`. That adds zero, so `t` does nothing. The target-display method reads `tgContainerSize`, `tgSizeX` and `maxContainerSizeX`, and nothing uses them before the text is set to "Size:". In Start, `(float)Screen.width / (float)Screen.height` casts both operands, but once the numerator is a float C# promotes the int divisor by itself. `ratioScreenUI` divides `Screen.height` by `screenHeight`, which is already a float, so that cast adds nothing either. I drop the dead locals and the extra casts. I keep the one cast on the numerator, because without it the division becomes integer division and the ratio breaks, for example 1080/1920 would be 0. I could suppress the warnings with pragmas, but removing the code is simpler and clearer.

The same pattern appears in other scripts and gets the same cleanup. Those are the aspect calculations in the board and both particle scripts, the float cast in `ParticleUI`'s step, the unused `answer`-adjacent color and `WordSearch` result in the dictionary manager, the unused first-time flags and the redundant `ToString()` in the save manager, and the string casts in the message script. I need to make sure each removed expression has no side effect. The `GetComponent` calls are pure lookups, and `WordSearch` is still called for its effect. Tests can't see any of this, so I'd check that the screen-ratio values, for example 1080x1920 giving about 1.35 pixels per UI unit, are the same before and after, and that the loading progress timing is unchanged.